Some unit-process closures in the interop layer never pass their transact payload on to the outer process's continuation. That breaks the chain wherever a wrapped unit step is followed by further blocks. Separately, the fallback exit block in the time-limited inner-block handling is declared with an outdated wrapper type, so the file no longer compiles.

The nested generic closure class holds a ProcessId, Parameters and a Payload, and it is called when the wrapped unit process finishes. Right now it has no Invoke override for the (Unit, Point) call, so the step's result never reaches the outer process. What I want is simple: drop the Unit result and call Parameters.Cont with the stored Payload through FSharpFunc<Transact<T0>, Point>.InvokeFast. I use InvokeFast, not a curried call, to match how the other closures here invoke continuations. The sibling class in ProcessBuilders needs the same override, written against ContParams.Cont. A test should run a transact through a block that wraps a unit process and check that the next block receives the same transact.

The second issue is in the branch that falls back to target.ExitBlock when a transaction does not finish the inner block in time. The local there is typed Deferred<Block<…>>. Related files now use Cell instead of Outcome and build the new ProcessBuilders helpers. ExitBlock probably now returns Boxed<Block<…>>, so the local's type has to change to match. I still need to check that the type's other uses in this method agree.